The maze screen shows the cell reached, the actions left and the cool-down, but it never says what the end of the maze gives. Players should see the end's reward in the reward tip before they claim it, so they know what they are working toward.

Today Maze_Init handles on_HxMazeInfo by copying Step, Actions and Cool from the event data into their TextMesh fields. isGetReward only drives Maze_Reward_Click, and rewardTip opens and closes without any content about the reward. On the logic side, HxMaze builds the info object from its own state. It has no field describing the end's reward, and its loop that turns a reward list into words is written inline, used only for the "given" notice.

I'm pulling that loop out into a static HxMaze.words helper. It then serves both the notice and a new Reward field, built from the last row of the "maze" data table's reward JSON and prefixed with "终点奖励: ". On the view side I only need a rewardText TextMesh in the tip and one more assignment next to the others. The scene also has to wire up rewardText; if it is left unassigned, the handler probably throws a null reference. An empty table would also fail when reading the last row. A test should check that Reward holds the last row's words, and that the "获得" notice still appears only when given is non-empty.